Three problems show up in play. Calling for a sound on an object several times in a row makes it quieter each time, because the volume keeps dropping. A Fire1 press still held when a game ends restarts it at once, or skips past the next start screen. Startup also races the scenes that load alongside it. Volume should stay what the caller asked for, a restart should need a fresh press, and startup should wait for the loaded scenes. The tests need to match.

SoundManager.PlaySoundOnObject multiplies the source's existing volume by sfxVolume * soundVolumeMultiplier. A reused source therefore compounds: 0.5 twice gives 0.25, and the current test asserts exactly that. I'm making it assign the volume instead, so repeated calls keep 0.5. The test's name and expectation change to say the volume is set. Setting it is better than resetting to 1 before multiplying, because the caller's value is the one it ends up with.

GameManager.Update reads Input.GetButton("Fire1"), which is true on every held frame. A held press therefore restarts the game and can then hide the next start screen. GetButtonDown fixes that. Start now yields one frame before it finds the VanController and totals the population, because the scenes loaded in Awake only appear in the next frame. That makes the [DefaultExecutionOrder(100)] workaround unnecessary, so I'm dropping it. Scenes.Status returns "loading" while counters is still null, and the broadcast element's SetActive call is guarded against a missing element. In the tests, startup now runs two frames, and after the restart press the test also waits two frames before asserting on the new GameManager and start screen. The tests should pin down that a new Game exists, that the start screen is shown, and that the victory screen is hidden.